The AleaNative database class does not compile cleanly. Stale using directives for the Relational.Module and Relational.Data namespaces get in the way, and the unqualified MemberInfo.MemberGetParams parameter type in ReadMultipleMemberGets does not resolve to the intended type. The file should build again while keeping its stub behaviour.

AleaNativeDatabase brings in EltaNor.DatabaseObjectModel.Relational.Module and EltaNor.DatabaseObjectModel.Relational.Data next to the Olap and Relational namespaces. The stub ReadMultipleMemberGets names its parameter type as MemberInfo.MemberGetParams. With that many namespaces imported, MemberInfo probably resolves to the wrong thing or is ambiguous. The intended type lives in EltaNor.DatabaseInterfaces.MemberInfo, so I want the signature to name the right type. Otherwise it will not match what the interface declares. The two Relational sub-namespace imports are probably unused in this file, or they may no longer exist, so I drop them. This is the same cleanup going on across the solution.

I fully qualify the parameter as EltaNor.DatabaseInterfaces.MemberInfo.MemberGetParams. I could add a using directive instead, but a using could bring back the same clash with another MemberInfo. Qualifying only this one signature keeps the fix local. The method still returns false, and nothing else in the class changes. I still need to check that nothing else in the file depended on the removed namespaces. The real check is that the project builds and that AleaNativeDatabase still satisfies its interface member for ReadMultipleMemberGets.